The shop UI code uses "prize" where it means "price". Examples are the rectangle for an item's price or status label in the item list, the price text in the main-menu shop-offer popup, and the tracked best offer price in the shop window. The misspelling makes the code misleading to read and search. The names should say "price" consistently, and nothing the player sees should change.

In the item list, one rectangle holds the right-hand label of each entry. It shows "equipped" or "owned" in green when the inventory has the item. Otherwise it shows a buy button with the price, tinted green or red depending on whether `inventory.Money >= desc.Price`. That rectangle is named `prizeRect`, which is a typo for price. The same slip appears in the shop-offer popup in the main menu (`prizeRect` and a `GUIMyText` called `prize`) and in the shop window's best-offer search (`itemOfferPrize`). The neighbouring code already says `desc.Price` and `Item.Price`, so the wrong word clashes with it.

I'll rename these to `priceRect`, `price` and `itemOfferPrice` and leave the rect geometry, colours, strings, comparisons and callbacks untouched. All are locals, so the rename can't break any caller. I still need to update every use in each method. In the shop window, that means both the comparison against `itemOfferPrice` and the assignment to it. A project-wide search for "prize" is worth running in case other spots share the misspelling. This is purely a rename, so there is no new behaviour to test. The checks are that it compiles and that the shop screens look and behave as before.